Several project manager operations fail in confusing ways instead of behaving predictably. Paged project searches crash with a null reference when the module is not one of the four known ones, or when the server response carries no project list. Fetching a single project crashes when preparation leaves no projects, rather than reporting that none was found. Two operations also quietly carry on after a fault or communication error once it has been handled, so callers cannot tell the call failed. Callers need clean empty results for these cases and real errors for real failures.

Today `GetProjectFieldDefnCacheUpdater` returns null for any module outside the four it knows, and its doc comment says callers invoke the result directly. Both paged search paths do exactly that: they call the returned delegate with `projectFieldDefinitions` in one expression, so an unrecognised `moduleId` turns into a NullReferenceException. Those same paths set `pageContext.ApparentPageSize` from `response.Projects.Count` without checking for null, while the next line already treats a missing `TotalCount` as 0. In the single-project path, `rawProject` is taken as `projects[0]` after `PrepareDomainObjects`, which fails whenever preparation leaves the list empty.

For the updater, I keep the null contract and check for it at the two call sites, skipping the refresh when there is no updater. The code offers another route: have the selector return a no-op delegate so the call sites stay one-liners. I avoid that because the method's documented result is null, and other callers may depend on it. Skipping the refresh seems right, since there is no cache to update for an unknown module. The doc comment changes to say callers skip the refresh. The builder will then work with whatever the cache already holds.

For the page size, I count a missing `response.Projects` as 0, matching how `TotalCount` is already handled. I still need to check whether later code in those methods walks `response.Projects`, because a null list could fail further down. For the single project, I set `rawProject` to null when `projects.Count` is 0. That expresses "nothing found" in the same variable instead of raising an index error. I am assuming `PrepareDomainObjects` never returns null, which I have not verified and should confirm.

The error handling is the part that changes behaviour for callers. In the two lambdas near the catch blocks for FaultException, SocketException and CommunicationException, each handler calls `HandleException(e)` and then falls out of the catch. If `HandleException` returns normally, the lambda completes as if it had succeeded. I add a bare `throw;` after each call so the original exception continues up with its stack trace intact. I prefer this to `throw e;`, which resets the stack trace, and to wrapping the error in a new type, which would change what callers catch. If `HandleException` already throws in some cases, the rethrow is never reached there and nothing changes. I should still check how `HandleException` behaves, and whether whatever runs these lambdas expects exceptions to come out of them.

Tests should cover five cases. A paged search with a module outside the four known ones completes without error and leaves the cache alone. A response with null `Projects` gives `ApparentPageSize` 0 and still records `HasNextPage`. A single-project fetch where preparation yields an empty list ends with a null raw project, not an exception. For each of the two operations with new rethrows, a FaultException, a SocketException and a CommunicationException raised inside reaches the caller as the same exception type after `HandleException` has run.